The window-procedure and settings code here is cluttered with noise: temporaries used once, objects built and then thrown away, casts to types values already have, negated equality checks, and a conditional whose two branches pick the same index. It makes the power-broadcast handling and the preset registry write harder to read and review. I want these spots tidied so the intent is obvious, with exactly the same runtime behaviour. Brightness changes on power events, the file name used in the default case, and the registry key written for performance presets must not change.

In the WM_POWERBROADCAST branch, m.WParam goes into an IntPtr local only to be cast to int on the next line. For PBT_POWERSETTINGCHANGE, a POWERBROADCAST_SETTING is created with new and then overwritten by the Marshal.PtrToStructure result, so the first value is never used. Later, ps.Data is cast to int before dividing by 10, and parameter has extra parentheses around its uint cast before it reaches BrightnessFromPowerManagement. In the default case of the file-name switch, the test is written as !(APName == null). In the config-performance click handler, the registry key index is (bgBoxFunctionButtonConfig == selectingFunctionButton) ? 6 : 6, so the comparison has no effect.

None of this is a bug. It only hides what the code means. I will cast WParam inline, assign the PtrToStructure result straight into ps, write APName != null, and index INMapping_FunctionButton with 6 directly, since the comment there already says the preset name always goes under index 6. I am keeping the (uint) cast on parameter, because that conversion is real and the call needs it. Dropping the (int) cast on ps.Data is only a no-op if Data is already declared int or a narrower integral type. If it is uint, long or a floating-point type, the plain division would no longer assign to int, so I need to check the field type first. APName != null matches the old test as long as no custom equality operator is involved, which is probably the case for a string name.

Since this is meant to change no behaviour, tests should pin down what already happens. A PBT_POWERSETTINGCHANGE message with a known Data value should call BrightnessFromPowerManagement with Data / 10, or with 8 on the other branch. Selecting any preset should still write to the key at INMapping_FunctionButton[6]. The default case should use APName when it is non-null. The other files are getting the same kind of redundant-cast cleanup.